BaseGraph declares upper bounds for the number of plots and markers, but most of the code ignores them. The per-series and per-marker arrays, the default-label loop and every marker loop are written with hard-coded 8s and 2s. The derived graph controls and the plot editor do the same. Changing the plot or marker limit today means hunting down scattered literals, and any one that is missed leaves arrays and loops out of step. I want these sizes and loop bounds to follow the declared limits, with no change in behaviour at the current limits of eight plots and two markers.

BaseGraph already declares MaxPlots as 8 and MaxMarkers as 2, but their own doc comments admit the gap. The per-series arrays are sized with a literal 8, and the marker arrays and marker loops use a literal 2, so changing either constant resizes nothing. The field initializers use these literals: m_showMarker, m_rectMarker, m_bInMarker, m_firstMarkerMove, m_MarkerPostionScale and m_verticalOffset. The constructor's reassignments do too, along with the default-label setup that fills m_SeriesLabels and m_SeriesLabelsVisible. The marker loops in OnPaint (two passes), the mouse-down, mouse-up and mouse-move handlers all run to index < 2.

The cause is just duplication of a number that already has a name. My fix is to size every one of these arrays and bound every one of these loops by MaxPlots or MaxMarkers. I also considered keeping the literals and adding asserts that they match the constants. That still leaves two sources of truth and adds noise, so I'm using the constants directly.

A few places can't follow the constants without extra work, and I want the comments to say so honestly. m_posMarker starts as {-25, -25} and m_firstMarkerMove as {true, true}. Once these read new int[MaxMarkers]{-25, -25} and new bool[MaxMarkers]{true, true}, the compiler requires the initializer count to match the constant. So a future change to MaxMarkers fails to build until those initializers are updated, rather than silently misbehaving. That's the behaviour I want. c_DefaultColors still lists eight colours. The marker value arrays (m_Marker1Values and m_Marker2Values) hold slot 0 for X and slots 1 to 8 for Y values, which works out to a literal 9. I'll leave those as they are and rewrite the MaxPlots and MaxMarkers doc comments to name exactly these exceptions, instead of claiming that everything is literal.

The same literals appear in the derived controls, so they move in step. In the X-Y graph, m_yValues and m_GraphData are sized with the literal. So are the default-initialisation loop, the reset loop, the Math.Min clamps on m_plotCount and the GetYValues loop. The marker refresh loops there also use the literal 2. In the strip chart, the literals appear in m_liveBuffer and its setup loop, the marker loops and the m_plotCount > 8 check. They also appear in the LiveBuffer setter, AllocateBuffers, the values loop and GetSeriesColors. Those classes derive from BaseGraph and can use MaxPlots unqualified. The plot-parameter class and the StripChartEditor copy loops need BaseGraph.MaxPlots. The editor still builds fixed Plot 0 to Plot 7 tree nodes, so any later change to the limit would need that area looked at too. Comments that say "eight" there can stay, because at the current value they are still true.

Edge cases mostly concern keeping behaviour identical. At MaxPlots = 8 and MaxMarkers = 2, every array length and loop bound is numerically unchanged. The default labels should still run from "Label 1" to "Label 8". The -25 sentinel in m_posMarker keeps its meaning: a negative position still means the marker was never placed. The copy loops in the editor still assume the source has at least MaxPlots entries, and that risk is no worse than before.

A test should pin down several things. After construction, each of the marker arrays and m_MarkerPostionScale should have length MaxMarkers. m_verticalOffset, m_SeriesLabels and m_SeriesLabelsVisible should have length MaxPlots. The default labels should be "Label 1" through "Label 8" with every label visible, and both markers should start with m_firstMarkerMove true and position -25. On the derived side, feeding the X-Y graph a 2-D array with more than eight rows should still clamp m_plotCount to eight. The strip chart should still report the maximum-plots exception when more than eight plots arrive.